When this navigation-redirecting selectable gets focus and forwards it to an entry in its navigation path, the target only has its select visuals and handlers triggered. The event system still considers the original object selected, so keyboard and gamepad navigation continues from the wrong place. Focus should actually move to the target.

Right now OnSelect picks an entry from NavigationPath, clamping selectableIndex to NavigationPath.Length - 1, and calls that entry's OnSelect(eventData) directly. That makes the target look highlighted and run its selection logic, but the EventSystem's current selection stays on this object, so the next navigation input starts from the redirecting control. The obvious alternative is calling target.Select() inside OnSelect. But we are inside a selection change at that point, and the event system probably rejects or gets confused by a nested SetSelectedGameObject during its own selection pass. So I'll defer the move by one frame with a coroutine, which means pulling in System.Collections for IEnumerator.

Edge cases: the target may be destroyed before the frame ends, so I check for null before calling Select. The branch where base.OnSelect runs stays the same. A test should check that after one frame EventSystem.current.currentSelectedGameObject is the chosen NavigationPath entry, including when the index is clamped to the last entry.